Closing the model-check window while a scan is still running does not stop the scan. The loop keeps going even though the window is gone. Closing the window should end a running scan, so that a run does not carry on against a window that no longer exists.

Today the scan loop in btnStart_Click keeps running for as long as IsChecking is true. The only thing that clears the flag is a second click on the start button. FmModelCheck_FormClosing clears rootForm.checkFormShow and does nothing else, so closing the window through the title bar leaves the loop running. The loop probably pumps messages between rays, which is how the close event can arrive in the middle of a run at all. The simplest fix is to clear IsChecking in the closing handler as well. That reuses the same stop path the button already uses, and the scan ends after its current ray. I'll update the field's doc comment and the handler's comment to say so.

I still need to check that the loop does not touch disposed controls after the flag is cleared and before it exits. A test should start a long run, for example 20000, and close the form while IsChecking is true. It should then assert that the form is disposed and that lblChecking never reached "Scan status:20000/20000".